Patator misbehaves in three ways. When the number range does not start at zero, its first guess can fall outside the range: with 1000 to 1010 it should open with 1005 but can guess far outside. After the player confirms the number with the down arrow, the same frame still tries to update button labels that have just been hidden. When a new line of dialogue starts while an earlier one is still typing, the two can overwrite each other. All three should behave correctly.

The first guess is the midpoint, (chiffreMax-chiffreMin)/2 + chiffreMin, plus or minus chiffreMax/20. That spread only makes sense when chiffreMin is 0. For 1000 to 1010 it is 1010/20, so 50, which lets the guess land far outside the range. The spread should be the width over 20 instead. For 0 to 100 nothing changes: still 45 to 54. For a width of 10 the spread is 0, so Random.Range gets equal bounds and returns its lower bound, exactly 1005. A test on 1000 to 1010 can therefore assert 1005 exactly rather than a band.

In the update, the down-arrow branch hides cestPlus, cestMoins and cestMonChiffre, then falls through to the later key checks. Those call FindChild on the hidden buttons, which finds nothing. Returning right after hiding them is the simplest fix and avoids wrapping every later branch in a check. The win test should press another arrow first so there is a question to answer, then check that the win text shows and the buttons stay hidden.

changeDialog schedules one delayed prefix per character, 0.02 s apart. A second call while the first is still running lets the old prefixes keep firing and overwrite the new text. Calling StopAllCoroutines at the top cancels the old typing. It stops every coroutine on this component, though. If setTimeout is also a coroutine, any pending callback, such as the one that asks the first question, would die when dialogue changes. I still need to check that ordering, for example that demander calling changeDialog does not cancel a pending timeout.